When a module also has a CombiMaster or MacPlus record, the MasterBus inverter/charger editor can pick up that other device's record as if it were the inverter/charger's. It then shows the wrong settings, and saving on OK can overwrite the other device's data. The editor should read and write only the module's real inverter/charger record, and create a fresh one when none exists.

ModifyInverterCharger finds its record with Module1.LoadRecord(552, 8, moduleConfig->dipswitch, false, &config) and saves with StoreRecord(552, 8, false, &config). Record type 552 is probably shared with the CombiMaster and MacPlus editors. They tell device kinds apart by a kind marker at offset +9, and the inverter/charger has no kind there. With the flag false, the lookup seems to match on dipswitch alone. So the first record for the module wins, even one that belongs to a CombiMaster or MacPlus. On OK, StoreRecord then writes the inverter/charger layout over that record.

Passing true to both calls should make the lookup also require that no device kind is set at +9. I still need to check in LoadRecord/StoreRecord that this is what the boolean does. The load and store must use the same flag, or the dialog could read one record and write another. When nothing matches, the existing defaults are used (instance bytes 255, circuits 0xFFFF), and a new record is added on OK. A test should set up a module with a CombiMaster record only, open the editor, and check two things: the defaults are shown, and the CombiMaster record is unchanged after OK. A second test should confirm that an existing plain inverter/charger record is still found and updated in place.